Two tests in the tool repository test class check things the client does not control. One expects the test server to hand the same client token back for a user on every call. The other expects error reports to land in the server's data file in a set format. They should go, so the class only checks what the repository itself does.

ClientTokenIsIssuedOncePerUser calls ToolRepository.GetClientToken twice for "user" against server.Url. It asserts a true status, a non-empty info and the same info both times. SendErrorReportsTheMessage calls SendError and then looks in server.DataFile for "user: tool 5 failed to start". Both depend on how the server side behaves. The client only sends the request and reads the reply. Whether a token is reused, and how a report is written to disk, is decided on the other end. I could rewrite them against a stricter stub, but that would still pin server behaviour rather than client behaviour. Dropping them is cleaner, and the other test classes are being trimmed the same way.

ToolUseIsCounted and the tests around it stay as they are, so the server fixture and its setup are still needed. With SendErrorReportsTheMessage gone, File.ReadAllText may have no other use in this class. I should check whether the System.IO using is still needed before leaving it in. No new test is needed. What matters is that the remaining tests still build and pass on their own.